The ObjectDefinition API has cryptic member names such as a, A and e, and call sites reach the context's definition under different names. That makes the expression and property code hard to read and review. Every call site should use one clear, descriptive name, with name resolution behaving as before.

Here the expression scope resolves an object name by calling ObjectDefinition.GetParent(scope.Context). It passes the result to GetDefinitionsRelatedTo with a null filter, then takes the first definition whose ExpressionIdentifier matches objectName under IsSameIgnoreCaseAlt. Elsewhere the same kind of lookup goes through ObjectDefinition.a(...), which is being renamed to GetDefinition as part of a wider naming pass. Alongside it, A becomes FindElement and owner.e becomes ContainsSubModel.

I point this call at GetDefinition so the context's definition is reached one way everywhere, rather than keeping a second accessor name alive. I still need to confirm that GetDefinition returns the same definition GetParent did for this context. If it does not, the comment saying the search starts from the current object's parent must change. The null filter stays, so the nested-collection definition is still included here, unlike in AddChoices. A test should check that an object name, matched case-insensitively, resolves to the same definition as before, including the nested-collection one. Any remaining callers of the old names also need updating.